The four send boxes and their four append boxes do not reliably remember what was typed. On the next start, a box can come back empty or holding an old value instead of the last input. The settings are stored in the registry under names that differ only in letter case from the names read back at startup. Typed text in TextBox1–4 and TextBox_Fx1–4 should be stored under exactly the names the startup code reads. Then the last input returns on the next run, wherever the program runs. This matters because users keep their frequently sent frames in these boxes.

Each TextBoxN_TextChanged handler and each TextBox_FxN_TextChanged handler calls subkey.SetValue to save the box's text. The names are "Text1" through "Text4" and "Text_Fx1" through "Text_Fx4". A comment beside the first handler says Form1_Load reads these back as "text1" and so on. It argues that this is harmless because registry value names are case-insensitive. That argument holds only if every registry the program meets ignores case in value names. I do not want persistence to rest on that. The program probably runs in places where the lookup is exact, and there "Text1" and "text1" are two different values. The loader would then never see what the handler writes.

The fix is to make the writer and the reader agree letter for letter. I could change either side. I will change the writers to the lowercase names the comment says Form1_Load reads: "text1"–"text4" and "text_Fx1"–"text_Fx4". Note the capital F in "text_Fx". I still need to check Form1_Load for the exact spelling of each name. The startup code probably also writes first-run defaults under those same lowercase names. If it does, changing the loader instead would leave two spellings in use. Changing the eight SetValue calls keeps a single name per setting. I will replace the comment with one stating that the value is saved under the name Form1_Load reads.

Edge cases: an existing user may already have values stored under the capitalised names. Where case matters, those stay orphaned and are not migrated. On a case-insensitive registry, writing "text1" simply updates the existing value. The HEX behaviour does not change. While CheckBox_HEX_FxN is checked, each edit of TextBoxN still rewrites TextBox_FxN with the CRC result. That rewrite fires TextBox_FxN_TextChanged, which now saves under the corrected name too. I should also check whether other keys, such as the delay boxes, have the same case mismatch between writer and reader.

Tests should pin down both halves. A round-trip test starts from a clean key and clears CheckBox_HEX_Fx3. It puts "hello" in TextBox3 and "hello world" in TextBox_Fx3, closes the form, and starts again. It then expects both texts back, with no first-run message. A second check types a Modbus frame into TextBox1. It asserts the saved key's GetValue("text1") returns that frame, which ties the stored name to the one the loader uses.